The clipboard import in the typing practice app has no automated test. Pasting text should be refused with the message "Túl rövid a szöveg! minimum 20 karakter!" when it is too short. Longer text should load, be remembered for later and drive the next exercise. Without a test, a regression in any of these steps would go unnoticed.

The existing tests in this class drive the form through the `Ablak` helpers: `Futtat`, `Kattint`, `Mezo`, `Uzenetek` and `Ertek`. I can reuse them for the "vágólapToolStripMenuItem" path. I plan to run inside `Ablak.Futtat`, which probably gives the thread that `Clipboard` needs. I log in with `Bejelentkezve(4)`, put a short sentence on the clipboard and click the menu item. Then I check that the last message is the exact rejection text.

Next I put a longer sentence on the clipboard where every word starts with Z and click again. I check four results. The text in `richTextBox4` starts with Z. The "másSzövegekToolStripMenuItem" drop-down has an entry keyed by the full text. The `clipboard` table holds exactly one row with `szavak=1`; what that column means is unclear to me, so I only pin the count. Finally, pressing `button4` builds the `probana` practice string. I split it on spaces and periods and skip empty pieces so trailing punctuation does no harm. Every word must start with z, ignoring case, which shows the exercise really drew on the pasted words.